The public accessors in the Visualization layer hand out OctViewer resource references whose names have nothing to do with what they hold. For example, thresholdValue returns SliceOpacityRef, drawFluid returns IsTextureFlippedRef, and enhTransparency returns StepSizeRef. Anyone reading or debugging the rendering setup gets misled about which toggle or value controls what. The backing resource fields should be named after the settings they actually store. The accessors that expose them, and the internal slice-normal property, should read consistently with those names. Public accessor names and behaviour must stay as they are.

Right now each public static property here, such as thresholdValue, cutVolume, cutPlaneNorm, cutPlanePoint, drawFluidTransparent, drawFluid, drawShadows, drawSlicePlane, enhTransparency and drawLayer, just returns a ModRef field from OctViewer.OctResources. The problem is the names of those fields, not what the accessors do. A double threshold sits behind SliceOpacityRef, the cut-volume toggle behind IsSliceVisibleRef, the draw-layer flag behind IsClippingEnabledRef, and so on. These look like leftover or mismatched labels. They make it hard to trust any name in the resource class. The internal SliceNormal property has a similar problem: its value comes from BaseAxis, so it acts as the axis of the cut plane rather than a slice normal.

I'm renaming the resource fields to mirror the accessor names: ThresholdValueRef, CutVolumeRef, CutPlaneNormRef, CutPlanePointRef, DrawFluidTransparentRef, DrawFluidRef, DrawShadowsRef, DrawSlicePlaneRef, EnhTransparencyRef and DrawLayerRef. I'm also renaming SliceNormal to CutPlaneAxis. I'm not renaming the public accessors to match the old field names, because the accessor names are the ones that describe the data correctly and callers depend on them. ActiveShaderTypeRef already reads sensibly, so shaderType stays as it is. BaseAxis keeps its name because it is a shared axis and not tied to one setting. Its setter comment still holds.

The field declarations in OctResources have to change at the same time. So do the OCTSlicePlane accessors, which have the same mismatch: arbPlaneNormal, arbPlaneTrans, arbPlaneSize and arbPlaneOpacity point at ViewDirectionRef, PlaneOffsetRef, ScaleRef and BrightnessRef. Wherever the fields are initialised, and any other users of SliceNormal, the old field names or the types of these fields, still need a look. The compiler will flag any that get missed. Each field's type must stay the same. A test should check that each accessor still returns the same ModRef instance and type as before, so that nothing got swapped during the renames.